In the "Inspeções Realizadas por Portaria" report, choosing the "Todos" report type lists LD services even when StatusServico is not 1. With "Todos", only services with StatusServico = 1 should appear, and the same ANTT, MERCOSUL and basculante exclusions should still apply. This keeps the totals correct.

For EnumTipoRelatorio.Todos, the filter string reads "StatusServico = 1 AND (SR conditions) OR (LD conditions)". AND binds tighter than OR, so this evaluates as "(StatusServico = 1 AND SR…) OR (LD…)". The LD branch never checks StatusServico, which lets LD rows of any status through. Only SR rows are limited to StatusServico = 1, and that is not what the filter intends.

The fix is to wrap the two service-type branches in one more pair of parentheses, so that StatusServico = 1 applies to both. I could instead repeat the status check inside each branch, but a single grouping is the smaller change and is easier to read. The parentheses must stay balanced, because the string is probably fed to a DataTable/DataView-style filter and a mismatch would fail at runtime. The exclusion lists for each branch stay the same, and the other enum cases are left alone. A test should check that an LD row with StatusServico other than 1 is excluded under Todos, that LD rows with status 1 still appear, and that SR rows with status 1 are still included unless their TipoCsvSerproNome is one of the excluded names.